The request buffer that carries a user ID and its role list comes out at the wrong length when there are no roles. It has 12 bytes instead of 8, with four trailing zero bytes that the receiver may read as a role. The buffer should be exactly 8 bytes plus 4 per role, so that every role count encodes consistently.

Right now GetBuffer allocates 8 + 4 * Math.Max(RoleNum, 1) bytes. It writes UserId and RoleNum, then one 4-byte RoleId per role. With RoleNum of 0, nothing is written past offset 8, so the packet carries four zero bytes that don't belong to any field. The receiver probably expects the length to follow from RoleNum, so a 12-byte packet saying zero roles is inconsistent. I'll size the array as 8 + 4 * RoleNum and drop the Math.Max floor rather than trim the array afterwards. That makes a zero-role buffer exactly 8 bytes and leaves the 20-byte three-role case unchanged. The comments about the 12-byte case need updating to match.

One edge case changes. A negative RoleNum used to be hidden by the floor and still produced 12 bytes. Now the allocation size goes below 8, which probably fails on the UserId or RoleNum copy, so callers need a valid count. A RoleId array shorter than RoleNum still fails as it did before. Other message sizes in this protocol are being corrected alongside this, such as the user-info ObjectSize and the maintenance buffer, so the receiver-side parsing still needs a look. Tests should pin 8 bytes for zero roles, 20 for three, and the byte layout.